In the set panel, each editor (name, active, size, header, orientation) is data-bound to the set, but its change handler also copies the value into the set by hand. That leaves two places writing the same property. The bindings should be the only thing that writes the set. The handlers should only update the page title and the preview, which must still show the new value at once.

Today each handler in the set panel does two things. It first returns if the panel is not Ready, and the combo handlers also return while SelectedIndex is below zero. Then it assigns the editor's value to the matching property on Set, such as Set.Name, Set.Active, Set.Size, Set.Header or Set.Orientation, and calls RefreshPreview. The comment says the assignment is there so the preview never reads a value the binding has not written yet. The designer, however, binds txtName and chkActive to the binding source with DataSourceUpdateMode.OnPropertyChanged. With that mode the source should already hold the new value when EditValueChanged or CheckedChanged fires. The manual copy therefore duplicates the binding and can drift from it, for example through the cast on txtName.EditValue or the combo index.

I will remove the assignments and keep the guards, the Page.Text update, RefreshPreview and the orientation SetPosition call. The comment will now say the bindings write first. I still need to check that spnSize, cmbHeader and cmbOrientation have equivalent OnPropertyChanged bindings in the designer. If one does not, its handler would refresh the preview with a stale value. A test should change each editor once and check that both Set and the preview show the new value right away, not the previous one, and that renaming updates the tab text.